The web pages name the PSCM client types in two ways. Some pages write the fully qualified PSCM.PSCMWebClientClass. Others, such as FindPage, already use the bare PSCMWebClientClass. ChangeStatus still uses the qualified form for its field and for both places that fetch the shared client from application state. It should refer to the client class the same way the other pages do, so the code reads consistently.

ChangeStatus declares MyPSCMObj as PSCM.PSCMWebClientClass. It casts Application.Item("PSCMobj") to that qualified type in two places: Page_Load and the OnSubmit path, where the field is fetched again because it belongs to an earlier page instance. FindPage and LogLevelThread already take PSCMWebClientClass unqualified, so a project-level import or equivalent probably makes the short name resolve. I still need to confirm that the bare name resolves in ChangeStatus's scope. I will change only the type name in the declaration and the two CType casts.

I am keeping the enum references as PSCM.PSCMLogLevels.PSCMDebug and PSCM.PSCMLogLevels.PSCMDetail. SelectUser does the same, so this tidy-up is limited to class types. SelectUser also shortens PSCMSearchContactList and FindPage shortens PSCMStatusAttributeList. ChangeStatus has a statuslist described as a PSCMStatusAttributeList in a comment, and I should check whether its declaration also uses the qualified name. Behaviour must not change: the cast targets the same type, and the shared object from application state is used exactly as before. A compile of the project is the real check, along with a quick load of the ChangeStatus page and a submit to confirm LogWrite still runs.